When a booking is loaded into the form, the opener field tbBearbeiterA is overwritten with the current user's name. It also runs surname and first name together with no space. The field should keep showing the user who opened the session, in readable first-name-then-surname form.

In the load routine that fills the form from aktBuchung, the opener field tbBearbeiterA is set from user.Nachname plus user.Vorname with no separator. That clobbers the opener with whoever is logged in now. So after any reload the form claims the current user opened the session, and the name is unreadable. The opener is really a property of the session, so the value should come from aktSitzung.AnfangUser rather than user.

I'll set the text to AnfangUser.Vorname, a two-space separator, and then AnfangUser.Nachname. That is probably the format used where the field is first filled, though I still need to check that. aktSitzung or its AnfangUser may be null, for example before a session exists. In that case I'll set an empty string instead of throwing.

A test should load a booking while the current user differs from the session opener and check that the field shows the opener's name. A second test should check that a null session or null AnfangUser leaves the field empty.